The button handlers in game_button have stray doubled semicolons after some statements, such as the player Transform lookups and the right-button speed update. They're harmless, but noisy. The goal is to clean them up across the game scripts without changing how the game behaves.

In the button_left and button_right branches, a few statements end with ";;". These are the calls that fetch the player's Transform through GameObject.Find("player").GetComponent<Transform>() before flipping localScale, plus the UpdateUserSpeed call for the right button. The second semicolon is an empty statement, so it compiles and does nothing. It only adds clutter and could set off style warnings. The fix is to drop the extra semicolon and leave the rest alone. I'm keeping the per-press Find call, the checkUserDir checks and the ±0.35 scale values as they are, because restructuring them belongs in a separate change.

The same cleanup goes into the other scripts. That means dropping redundant trailing +"" in string concatenations, extra parentheses around Vector2 arguments, and a redundant float cast where the division is already float. Behaviour should stay identical. A quick play check is enough: the left and right buttons still move the player and flip it to face the right way.